Every scene's shared setup builds the fade overlay and then looks it up again by name to attach the fade behaviour. If another object named "FadeChange" already exists, the behaviour can end up on the wrong object. The fade object should be set up directly and reliably. The stage 8 test expectation also needs to accept a speed of 2.0 or 2.1.

In `Common`, `Add<SpriteRenderer>("FadeChange", 120, 180)` creates the overlay, and its returned component is used to set the scale to 2.4 × 3.6. The code then calls `GameObject.Find("FadeChange")` to attach `FadeChange`. That second lookup is fragile. `Find` returns whichever active object with that name it meets first, and that may not be the one just created. It also returns nothing if the object is inactive. I would rather keep a direct handle to the object I just made. The file already uses an `Obj` helper elsewhere, and I expect it returns the `GameObject` at a given position. With it I can build the object once, set its scale, and add `SpriteRenderer` and `FadeChange` to that same reference. Going through `Add<T>` would only give me a component, so I'd still have to reach for `.gameObject`.

Behaviour should otherwise stay the same: same name, position and scale, and the `SoundManager` handling is untouched. In the test file, the stage 8 expectation, which already allows any kind from 1 to 5, will also accept a speed of 2.0 or 2.1. A test should confirm that each scene has exactly one "FadeChange" object and that it carries both components.